The tab-like strip control in WPFCtl.Simple has two problems. Each time WPF asks about an item that already has a container, the item's ToggleButton gains another Checked handler. Clicking one button then runs the checked logic several times. Separately, a custom template that leaves out one or both scroll arrow parts makes the control throw when it updates arrow visibility or enabled state. The control should handle each button's check exactly once, and it should keep working when either arrow part is missing from the template.

In IsItemItsOwnContainerOverride, the code looks up the existing container for the item. If that container is a ToggleButton, it attaches ItemChecked to its Checked event. WPF can call this override many times for the same item, and nothing stops a second subscription, so handlers pile up. The existing comment even admits this. The smallest fix is to detach ItemChecked right before attaching it. Detaching a handler that was never attached does nothing, so each button ends up with exactly one subscription. Tracking subscribed buttons in a set would also work, but it would mean state that has to be kept in sync as containers get recycled. I'll reword the comment to describe the new behaviour.

The arrow update code treats _partGotoLeft and _partGotoRight as always present. It sets their Visibility in a chained assignment in each branch and sets IsEnabled on the left arrow directly. When a template omits a part, these fields are probably null, and the method throws. I'll split each chained assignment into separate null-guarded assignments, so BackMargin is still computed either way. The left arrow's IsEnabled gets its own null check. If _partGotoRight is null, I return early before the block that uses the last item's container, because that block only feeds the right arrow's state. _partScrollContainer is still used without a check, and I'm leaving that as it is for now.

Tests should check three things. A container queried several times fires ItemChecked only once per check. A template without the left arrow, without the right arrow, or without both updates without throwing. BackMargin still switches between -1 and 0 on the right edge as scrollability changes.